Curves are misbehaving in a few edge cases. A looped curve with no points yet still tries to build and position its closing segment. When points are removed, the new first or last point can keep the corner rounding it had as an interior point, so the ends render with leftover rounding. A middle point lying exactly between its two neighbours can produce NaN geometry through rounding error. Empty loops should render nothing, ends should never be rounded, and straight-through points should stay straight with no rounding.

Both places that handle the closing segment of a looped curve check only Loop == true. The geometry update computes loopOffset as 3 * points.Count - 1. With an empty point list that gives -1, which is not a valid quad index. The quad setup asserts quadCount + 3 <= quadIds.Count, which probably also fails when nothing was allocated. I want both guards to also require points.Count > 0. I prefer this to changing the allocation, because a loop with no points has nothing to close.

RecomputeAllCorners returns early when there are two or fewer points, and its comment says the end-point corner values "stay at whatever they held". That causes the stale rounding: after a removal, the point that was interior and is now first or last keeps its old DistanceToCurveEnd and CornerHalfPerimeter. I reset both fields to zero on the first and last points before the early return, so the two-or-fewer case is covered too. A single point is both first and last, so it is reset twice, which does no harm. Whether loop corners are rounded somewhere else still needs a look, because I am only changing the ends here.

The interior loop takes the dot product of two normalized vectors and feeds 1 + cosTheta and 1 - cosTheta into Mathf.Sqrt. Floating error can push the dot product just past ±1, so one of the square roots gets a negative argument and returns NaN. I clamp cosTheta to [-1, 1]. Then, when cosHalfTheta is zero (a straight pass-through point), I zero both corner fields and skip the point. That avoids dividing by sinHalfTheta for a corner that needs no rounding. The folded-back case, where sinHalfTheta is zero, is not changed by this. The comment should describe the straight case correctly. Tests should cover:
- an empty looped curve updating without errors;
- the end-point corner fields reading zero after removing points from an interior-rounded curve;
- three exactly collinear points giving zero rounding with no NaN.